The static list descriptors for PredefinedVariant's reference roles (IncludedVariantRefs, PostBuildVariantCriterionValueSetRefs, SwSystemconstantValueSetRefs) currently live only inside the PredefinedVariant implementation class. Other generated AUTOSAR types keep their static descriptors beside their interface. Code that works against IPredefinedVariant, such as the formula calculation that walks a predefined variant's value sets, should reach these descriptors without depending on the concrete class. The layout should match the other types, and the descriptors should behave as they do today.

Each of the three descriptor getters in PredefinedVariant does a lazy set-up. It reads a static field through PredefinedVariant.PredefinedVariantStatic. If that field is null, it creates a ListDescriptorStatic with the role name and stores it there, then returns it. So the shared static state belongs to the implementation type. That is not how the other generated types are laid out: MultilanguageLongName, GeneralParameter and MultiLanguagePlainText each keep a top-level static partial helper class next to their interface.

I'll declare IPredefinedVariant with its three list descriptors. Next to it goes a top-level static partial PredefinedVariantStatic holding the three IListDescriptorStatic fields. The getters then read and write that class directly instead of the nested one. The null-check-and-assign logic and the role-name strings stay exactly as they are. Only the storage location moves, so the descriptors still come into being on first access.

I could keep the nested class and have the new class forward to it. That would leave two names for one piece of state, and the nested copy would still need to go. So I'll remove the nested PredefinedVariantStatic from PredefinedVariant, or its name will shadow the top-level class inside the class. I still need to search the project for any other use of PredefinedVariant.PredefinedVariantStatic. A test should check that repeated calls to each getter return the same instance, that the top-level static field holds that instance after the first call, and that the descriptor names are unchanged.